Two things go wrong in the SR300 main window today. Closing it with the window's close button shuts it down at once, with no confirmation. Pressing connect with no COM port selected gives no clear message telling the user to pick a port first. The user should be asked before the window closes, and should be told to choose a port.

Right now FormClosing just calls manager.Rozlacz() and the form goes away, whatever the reason for the close. I want a prompt only when the user closes the window, so I check e.CloseReason == CloseReason.UserClosing. If _Message.CloseForm() returns false, I set e.Cancel so nothing happens and the connection stays open. In every other case, whether a system shutdown or the user confirming, it still disconnects. I don't prompt for the other close reasons, because blocking a Windows shutdown or an application exit would be wrong.

In the connect handler, the first branch disconnects when already connected. The else branch then tries to connect even when cbPort.Text is empty. I add a check between them that warns with translations.CHOOSE_COM_PORT and does not connect. The manager's Polacz() should also catch the ArgumentException thrown when PortName is set to an invalid value, so any bad name that gets past this check is reported instead of crashing. The CHOOSE_COM_PORT entry probably still needs adding to the translations. Tests should cover three cases: cancelling the prompt keeps the form open, a non-user close skips the prompt, and an empty port shows the warning without any connect attempt.